When the cached copy of a cloud device has no video sources, refreshing it from the cloud never picks up the sources that have since appeared: nothing is added and no change is reported. Also, when a source's fetched profile list comes back empty and replaces a non-generated cached list, the replacement happens but is not reported as a change unless some other source also changed. Both gaps leave the client showing stale video data. Separately, the cloud event processing thread can keep the application from exiting, and stopping it can fail when it was never started. All of these should behave correctly.

In the video source merge, the cached list is built from `currentCloudDevice.VideoSources?.VideoSources?.ToList()`. When the cached device has no video property or no array, that list is null. The `Except` call then throws, and the catch skips both adding and removing. So a device that first appeared without sources never gains any. The add branch also reads `currentCloudDevice.VideoSources.VideoSources.Length` without null checks, which would fail in the same situation. In the profile comparison, the branch where an empty fetched list replaces a cached list that was not generated sets `hasPropertyChanged` and then returns. That return skips the `if (hasPropertyChanged)` block, so the source is not recorded in the updated list.

My fix is to start the cached list as an empty list when nothing is cached. Then every fetched source counts as added. I make `oldCount` fall back to 0 so the before-and-after count comparison still reports the change. I drop the early return so the empty-list replacement flows into the normal recording step. Assigning the result back is the remaining problem. If `currentCloudDevice.VideoSources` is null, there is no object to hold the array. I could build a fresh video property myself, but the fetched device already carries one. So I construct a new `CloudDevice` from the cached `DeviceInformation` and `cloudDevice.VideoSources`. I store it in `m_CloudDevices[deviceId]` under `m_LockObject`, then assign the array as usual. One edge case: if the property exists but only its inner array is null, the direct assignment already works and no replacement is needed. One consequence: the fetched device's property object is now shared with the cache. Also, any caller still holding the old `currentCloudDevice` reference will not see the update. I probably need to check callers for that.

For the thread, I mark `m_ProcessCloudEventThread` as a background thread. A thread still inside Connect after the one-second `Join` should not keep the process alive. I also make the `Join` null-conditional, so stopping without a running thread does not throw.

Tests should check four things. First, a cached device with null `VideoSources` merged with a fetched device that has sources returns true, and the stored device then holds those sources. Second, a cached device whose property exists but whose array is null behaves the same way. Third, an empty fetched profile list replacing a non-generated list is reported even when it is the only change. Fourth, stopping event processing twice, or before starting it, does not throw.